The interop wrappers for the Wwise reference types, such as WwiseAcousticTextureReference, are cluttered with noise around their native calls. For the parameterless WwiseObjectType getter and the default constructor, each one declares a null IntPtr* local only to cast it to void** and pass it as the argument list. The constructor also stores the native call's result in a local it never reads. This makes the wrappers harder to read and review. The goal is tidier wrappers whose behaviour is unchanged, done consistently across the sibling reference classes and EmbeddedAttribute.

Right now the WwiseObjectType getter and the parameterless constructor each declare `IntPtr* intPtr = null` and pass `(void**)intPtr` to `il2cpp_runtime_invoke`. Neither method has arguments, so that pointer is only ever null. It exists just to be cast. The constructor also assigns the invoke result to `intPtr2`, and nothing reads it. The native call only runs the constructor on the object that the chained constructor allocated. Its return value is meaningless there, and any failure comes back through `arg`.

I'll pass `null` as the argument list directly and drop the pointer local. In the constructor I'll call `il2cpp_runtime_invoke` as a plain statement, without the unused local. I'm not wrapping this in a helper for "invoke with no arguments". The call is a single line once the clutter is gone, and a helper would add indirection to code that is currently uniform. The getter still keeps `value`, because it unboxes that result to read the `WwiseObjectType`. Exception handling stays the same: `arg` is still passed by ref and checked right after by `RaiseExceptionIfNecessary`.

The same pattern appears in WwiseEventReference, WwiseAuxBusReference, WwiseBankReference and EmbeddedAttribute, so I'm updating them together to keep them consistent. The nearby comments that mention `intPtr` need rewording so they describe the null argument list instead. The code calls `(void**)intPtr` and `null` the same way, so a test should pin down the behaviour rather than the form. Constructing each type should not throw, and the getter should return the expected `WwiseObjectType`.